The shared error-reporting helper is reached through a member with an unreadable name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every catch block across the codebase calls it that way, which makes the call sites hard to read and grep. That member should carry a descriptive name, ErrorLog, and every caller should use it. Error reporting itself must behave exactly as before.

In this file, two methods call EGEFPFELHDCFMANPGLENNAGLOGKKBLGPLBPH, one with false and one with true. Each wraps the call in a catch that reports the exception through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Both pass the message "Error copying cell content", critical severity and true. Callers in many other files go through the same opaque member, including one that calls its bds method. I'm renaming the member to ErrorLog and updating every reference. The method names, arguments, error codes, severities and flags stay exactly as they are, so reporting doesn't change.

I considered adding an alias property and leaving the old name in place. I'm not doing that because two names for one logger is exactly the confusion this rename is meant to remove. The catch is that the declaration and every call site have to change together, including files I'm not editing by hand right now. A missed reference becomes a compile error rather than a silent fault, so the build is the real check. I still need to grep for any reflection or string-based lookups of the old name, since the compiler won't catch those. Tests don't need new behaviour. A build plus one forced failure in a copy handler should confirm the report still arrives with "Error copying cell content" at critical severity.